Two parts of the math library misbehave. `Round(number, decimalCount, roundUp)` gives the wrong result for ordinary inputs. It keeps one decimal too few. It throws for whole numbers. It fails on machines whose culture uses a comma as the decimal separator. Rounding up a last digit of 9 produces garbage. The R-tree breaks once an internal node overflows, and its item count drifts upward when items are reinserted. I want `Round` to truncate or round up correctly whatever the input or culture. I want the R-tree to stay valid and report an accurate count as it grows and shrinks.

Right now `Round` converts the number with the current culture's `ToString`. It then cuts the string with `Substring(numberString.IndexOf("."), decimalCount)`. That substring starts at the dot, so it keeps only `decimalCount - 1` digits. When there is no dot, as with an integer value or a comma-separator culture, `IndexOf` returns -1 and the first `Substring` throws. The round-up branch parses the last character and increments it. A trailing 9 therefore becomes "10" appended in place of one digit, and a string ending in "." cannot be parsed at all. The final `double.Parse` is culture-sensitive too.

I'll format and parse with `CultureInfo.InvariantCulture` and append a "." when none exists, so there is always an anchor. The cut length becomes the dot's index plus `decimalCount + 1` when decimals are wanted, or just the integer part when `decimalCount` is 0. I pad with zeros before taking the substring so a short fraction like 5.1 with three decimals does not overrun. For rounding up, I stop doing digit surgery. I parse the truncated string as `decimal` and add one step of 10^-decimalCount, subtracting it for negative numbers so the step moves away from zero just as truncation moved toward it. Using `decimal` avoids binary noise such as 0.2 + 0.1 turning into 0.30000000000000004. The round-up path still adds a step even when nothing was truncated, which matches the existing unconditional increment.

In the R-tree, `SplitNode` assumes a leaf. It copies `node.Items`, and its own comment says it runs when a node holds more than MAX_CAPACITY items. Internal nodes hold `Children`, so overflow propagating up to a parent probably splits an empty item list and loses the subtree structure. I'll branch at the top of `SplitNode` and leave the leaf algorithm untouched. Internal nodes go to a separate split routine. It computes the union bounding box, picks the longest axis, and sorts children by box centre on that axis, using the sum of min and max. It then halves the list. Both halves get `AdjustTree`. If the node has no parent, a new root wraps the two halves. Otherwise the new sibling joins the parent, which is split again if it exceeds MAX_CAPACITY, or adjusted if not. This is simpler than a quadratic pick-seeds split but keeps sibling boxes compact. The new root uses a collection expression, and I still need to confirm the project's language version allows it.

`Reinsert` feeds each item of an underfull leaf back through `Insert`. `Insert` probably increments `_count`, so each reinsertion double-counts. Decrementing before each `Insert` keeps the count neutral.

Tests for `Round` should cover these cases: 3.14159 to 2 decimals gives 3.14. A whole number such as 5 gives 5. Zero decimals works. A value whose rounded-up digit is 9, such as 2.19 to 1 decimal, gives 2.2. A negative value rounds up away from zero. A comma-separator culture set on the thread gives the same results. For the tree, insert enough items to force the root's children to overflow. Every item should still be found by a query over their extent, and `Count` should equal the number inserted. After removals that trigger reinsertion, `Count` should equal the number remaining.